The Facebook invite-friends screen throws when a toggle's object name has no underscore-separated index, both on a single friend selection and on select-all. A stray or unrelated toggle breaks the whole flow. It should ignore such toggles and keep working for the correctly named ones.

Today, both the single-toggle handler and the select-all loop in FacebookInviteFriends pull the friend index by splitting the toggle's transform.name on '_' and taking element [1] straight away. If a name has no underscore, the split returns one element and indexing [1] throws. In the select-all case this aborts the loop partway, so the toggles after it never get flipped and their lstAllFriendsData entries never get a Status. Any toggle under FriendsDataPanel that isn't a friend row, such as a header or template, probably has a name like that.

My fix is to split once, check that there are at least two parts, and skip when there aren't. The single handler returns, and the loop continues. I'm leaving int.Parse as it is, so a non-numeric second part would still throw. Tests should check a toggle named without '_' in both paths, and that select-all still sets Status on the correctly named toggles.